A battle on another lord's city ends with a result dialog, spoils and a battle report, but neither side gets any glory for the troops it kills. Each side should earn glory for the enemy troops it destroyed. A killed troop should be worth its training food. Each lord's gain should stop at the day's glory limit, and that limit resets at the daily glory refresh. The battle should record what each side gained, the lord's glory total should rise, and the client's "today's gained glory" figure should match. Without this, PvP city fights give no progress toward glory.

Today the city-battle test sets up Aldo's squad of 20 infantry defending his city against Berta's 60 and sends Berta's attack march. It advances the march to its end so the server fights, then checks that the attacker wins with between 1 and 59 survivors. It also checks that the silver taken is a third of the survivors' load. Nothing checks glory. The battle has `attackerGetFeats` and `defenderGetFeats` fields, but the city fight probably never fills them, so neither lord's glory moves. The actual awarding goes in the server's battle resolution, which is another file. Here I need a test that pins down the rule.

The rule I want is this. Each side's glory is the number of enemy troops it killed times that troop's training food, from troop_stats `need_food`, which is 20 for infantry level 1. That amount is capped by what is left of the day's allowance. The test comment puts that allowance at 1000. A lord's count for today lives in `FeatsToday`, stamped with `FeatsTodayAt`. If that stamp is before `GameState.LastGloryRefresh(now)`, the count belongs to a previous day and should be treated as zero rather than blocking new glory. I prefer tying the reset to the stamp over a daily sweep job. It keeps the check local to the award and is easy to set up in a test by backdating the stamp.

The second test needs the same battle setup, so I'm moving it out of the first test into a shared helper that builds both teams, starts the march, advances it, and returns the `Battle`. The existing loot test then shrinks to its assertions and keeps checking the same things. The helper keeps the `lock (w.State.Lock)` around team creation and march handling, as the current code does. One detail: the loot test still sets the city's food, wood and silver before calling the helper. The helper only zeroes `DefenseUntil` and sets the units.

The glory test covers both edges at once. Berta already has 900 glory stamped now. Her kills are all 20 of Aldo's troops, worth 400, so she should get only the remaining 100. That exercises the cap. Aldo has 1000, but stamped one second before the last refresh, so his cap is fully open again. That exercises the daily reset right at its boundary. Aldo's kills are Berta's losses, 60 minus her survivors, which the helper's battle keeps between 1 and 59. He should get that count times 20 in full.

The test asserts the awards in three places. The battle should record 100 for the attacker and losses times 20 for the defender. Each player's `Feats` total should rise by exactly that, since both start with none. After `w.ConnectClient(aldo)`, the client's `GetGloryDat("TodayGainGlory")` should report Aldo's gain. That last check catches a server that updates its own counters but doesn't send the day's gain to the client, or resets it wrongly on login.

Elsewhere, the award code has to read `need_food` from troop_stats, update `Feats`, `FeatsToday` and `FeatsTodayAt`, and fill the battle's two glory fields. The player data sent on connect has to include today's gained glory. I'm also adding "glory" to the class summary next to the result dialog and spoils, so the summary lists what the city-battle tests now cover.